When the shop rejects a request whose body we don't need, such as a product update or a delete, with an error other than 404, the failure passes silently. The sync then counts it as done and drops the pending task. Any failed status should raise an error, so the task stays queued and the call is reported as interrupted.

The non-generic Execute sends the request and checks only for HttpStatusCode.NotFound. On a 404 it throws ResourceNotFoundException with a translated message. Every other status, including 400 or 500, falls through: CallsCount is incremented and the method returns normally. Callers like Delete, and probably the update path used by SendProducts, therefore cannot tell that the shop refused the request. I'll keep the 404 branch first, so callers that catch ResourceNotFoundException behave as before. After it I'll add a check with RequestHelper.IsSuccessfulStatusCode that throws ShoperClientException, carrying the content, error message, status code and inner exception. This matches how the generic path probably reports failures, and it's better than adding a new exception type.

Because the throw comes before CallsCount++, failed calls stop counting toward throttling. The comment and the summary need rewording, and so does the note in Delete. A test should have the fake server refuse an update, for example a duplicate code. It should then assert that the result is zero completed and one interrupted, that the stored product is unchanged, and that the Update task remains.